The MySQL company-upgrade step (ModificacionesBDEmpresa) mishandles two cases. First, when rows are added to facturas_cabezal in a single multi-row INSERT, facturas_cabezal_clave2 (and the other dbl_fila-based keys) can be built with an id the row does not actually get. Second, columns copied from facturas_linea into lineas_facturas lose their defaults, and columns of types such as varchar or datetime are not copied at all. Both cases should work: keys must match each row's real dbl_fila, and copied columns must keep their type, length and default. This matters because other data relies on these keys and columns.

Right now the BEFORE INSERT trigger on facturas_cabezal reads AUTO_INCREMENT from information_schema.TABLES into @dbl_fila and passes that to the clave2 and clave3 functions. It never writes it back to NEW.dbl_fila. That is close enough for a single-row insert, but in a multi-row insert the information_schema value runs ahead of the id each row really receives, so the keys drift from dbl_fila. My fix has the trigger compute the id itself. It uses NEW.dbl_fila if the row brings a non-zero one. Otherwise it uses the greater of MAX(dbl_fila) + 1 and that AUTO_INCREMENT. It then assigns the result to NEW.dbl_fila, so the key and the stored id are the same value by construction. The COALESCE around MAX covers an empty table, and the NULLIF keeps explicitly supplied ids.

The second problem is in the query that builds ALTER TABLE lineas_facturas ADD statements from information_schema.columns for facturas_linea. Each CASE branch appends COALESCE(COLUMN_DEFAULT, 'NULL'). When a default exists, that yields a bare value like "0.00000" with no DEFAULT keyword in front, which is probably not valid DDL. The CASE also only handles int, blob, char, decimal and date. Any other type falls through to NULL, CONCAT returns NULL, and the column is simply never added. I will wrap the default as CONCAT('DEFAULT ', COLUMN_DEFAULT). A missing default still yields plain NULL. I will also add an else branch that takes the suffix of COLUMN_TYPE after DATA_TYPE, which gives "(30)" for varchar(30) and nothing for datetime. That is more general than adding a branch for each type one by one.

The test needs to pin both behaviours. Before running the upgrade, I will alter facturas_linea so cantidad has DEFAULT 0, and add an observacion varchar(30) column and an alta datetime column. Afterwards I will assert three things: lineas_facturas.cantidad reports a column_default of "0.00000", observacion exists with column_type varchar(30), and the existing check that cantidad 3 was carried over still holds. I am unsure whether cantidad reaches lineas_facturas through this query or some other path. It probably does through this query, but the assertion on the default is worth having either way.

For the trigger, I will insert three cabezal rows in one statement and assert that no row has a facturas_cabezal_clave2 different from CONCAT_WS('|', tipodoc, numero, dbl_fila). That directly captures the drift in multi-row inserts and also covers earlier rows in the table. The existing clave1 assertion should stay as it is.